When an e-invoice is exported for sending, the optional dates (transport start date, lot reference date, and the reference dates of the lines' other management data) are checked by a different date test than the one data entry uses. The new "other management data" window validates reference dates with `IsDateCris`. So a date the user was allowed to enter could be silently left out of the XML, or the export could treat a value differently from how entry did. Every date written into the sending XML should be accepted or rejected by the same rule that entry applies.

Today the sending export writes each optional date element only when `IsDateBratevia` accepts the source value. It then turns the value into year-month-day with `DateValue`, `Format(..., "00")` and `Year`. The affected elements are `DataInizioTrasporto` from the text box, `RiferimentoData` for the LOTTO entry from column 19 of `Righe`, `RiferimentoData` from column 11 of `GrigliaAltriDati` in both places where that grid is walked, and `RiferimentoData` from the `RiferimentoData` text box in its several branches. When the guard returns false, the element is simply omitted and nothing tells the user.

The per-line other-data window validates the reference date with `IsDateCris` before it stores rows into `F_Documenti.GrigliaAltriDati` column 11. The export reads exactly that column back. If the two checks can disagree on any input, a date that passed validation could vanish from `AltriDatiGestionali`, and the user would never see why. I have not pinned down exactly where `IsDateBratevia` and `IsDateCris` differ. The safe position is that one rule should govern both ends, and the entry side already uses `IsDateCris`. So the export should use it too.

I could instead rewrite each branch to parse once, for example with a `TryParse` into a local and a single "yyyy-MM-dd" format. That would also stop each value being parsed three times. It would touch many near-identical blocks, though, and it would move the acceptance rule into yet another place. That is the divergence I am trying to remove. So I swap only the guard in each of these places and leave the formatting expressions alone. The output shape for a valid date stays as it is.

One edge case needs care. The guard now decides whether `DateValue` runs, so any string `IsDateCris` accepts must also be something `DateValue` can parse. Otherwise the export throws partway through writing the XML. I should also check how `IsDateCris` handles surrounding spaces. `DataInizioTrasporto` is trimmed before the guard, but the cell values and `RiferimentoData.Text` go in untrimmed, while `DateValue` always gets the trimmed value. Blank cells and empty text boxes should keep producing no element at all.

Beyond this form, I still need to search the project for other callers of `IsDateBratevia`. Any left on an export or validation path would reintroduce the same mismatch. The companion export form is being adjusted to call `DateAndTime.Day` explicitly instead of bare `Day` when formatting dates. I should check whether this form has the same ambiguity anywhere. Here the day comes from `.Day` on the parsed date, which is unaffected.

A test should enter a reference date through the other-data window for a line, export for sending, and confirm that `RiferimentoData` appears under that line's `AltriDatiGestionali` as year-month-day with zero padding. It should do the same for the LOTTO date in column 19, for `DataInizioTrasporto`, and for the header `RiferimentoData` field. Blank values must yield no element. A value the window rejects must also be left out of the export without an exception, so that entry and export agree on every input.